Several names in the playback code are misspelled or unclear, and they make the code harder to read and search. The song list view's `UpdateplayInfo` has a lowercase "p", and the view model's reset method is called `RestPlay` when it means "reset". There are also vague locals such as `item2`, `songBrackets` and `songUrlStr`. The names should say what they hold or do, and the log message should match the corrected method name. Behaviour must stay exactly as it is, because this is only a readability cleanup.

The view model calls `songListView.UpdateplayInfo(Brrages, window._hasReachedEnd, e)`, and the view logs "UpdateplayInfo----解析时间失败!" when it cannot parse the time. The method that resets playback is `RestPlay`, which reads as "rest" rather than "reset". Its summary comment says "重置所有播放数据等", so the intent is clearly reset. In the play path, the entry marked "当前播放" is held in a local named `item2`, and that name says nothing about its role. In the message service, the result of `SearchSongList` is called `songBrackets` and the result of `GetSongUrl` is called `songUrlStr`, even though it is a result object and not a string. I'll rename these to `UpdatePlayInfo`, `ResetPlay`, `selected`, `searchResult` and `songUrlResult`.

Renaming is the whole fix. Adding aliases or keeping the old names alongside the new ones would only leave two spellings around. The renames are purely lexical: the same fields are read and written, the same calls are made, and the same conditions are checked. That includes the `index != Brrages.Count - 1` guard before resetting and the `?.data[0]?.url` lookup, which I leave as they are. I also update the log text so that searching for the method name finds the error line too.

`UpdatePlayInfo` and `ResetPlay` are both public, so every caller has to be updated. That includes `RestPlay` callers elsewhere, probably in other view models or commands, and I still need to search the project for them. XAML or reflection-based references would not fail the build, so I'll grep for them as well. A test only has to confirm that the project compiles and that playback still advances, resets and updates the list as before.